When a service provider is supplied but the command type is not registered in it, command invocation throws instead of working. The command should still run in that case, with an instance created by the default constructor, the same as when no provider exists.

In ResolveInstance, when services is non-null I call GetRequiredService for TCommand, which throws if the type is not registered. The very next line, instance ??= Activator.CreateInstance, is meant to be a fallback to the default constructor, but with GetRequiredService it only runs when services is null. So anyone who wires up a provider and forgets to register one command gets an exception rather than the fallback. Switching to GetService returns null for an unregistered type, which lets the existing null-coalescing creation take over. I prefer this to catching the exception or demanding registration, because the fallback is clearly already intended.

Binding afterwards, via UpdateInstance or BindToInstance, is unchanged. One side effect: a genuine misconfiguration now quietly yields a default-constructed command, and one without a parameterless constructor still fails in Activator. A test should pass a provider that lacks TCommand and check that invocation succeeds with a bound instance. A second test should check that a registered instance is still the one used.